In the special business checks, a line whose main component code is not one of the recognized ones reuses the weight left over from an earlier line. This can produce false limit hits or missed ones. An unrecognized code should count as weight zero on every line.

The weight check switches on sTask.sItem.cMainCompnCd. Case "116901ATB" and the other known codes set iKwamokCnt to a fixed value; one of them sets 10. The default branch does nothing. Because iKwamokCnt lives outside the per-line loop, an unknown code keeps whatever value the previous line left. The comment even describes this carry-over as expected. The result is that the product with the daily quantity, compared against the 100 and 120 limits, depends on the order of the lines. I set iKwamokCnt = 0 in that default branch and rewrite the comment to say an unknown code weighs 0.

The earlier switch near the cRule002 assignment has the same problem. Its default branch also leaves iKwamokCnt untouched, so I reset it there too. I could reset the variable once at the top of the loop instead. But an explicit default in each switch keeps each decision local, and it cannot be undone by later code that is inserted between the reset and the switch. A test should put a known high-weight line before an unknown-code line and check that the unknown line alone never trips either limit.